The service client's forwarding methods for the VAT branch-detail schedule (SB_YBNSR_ZZSDXQYFZJG_MX1) and for search on the cultural-undertaking-fee deduction change form (SB_WHSYJSF_WHSYJSFDKDJBGB) use entity types that differ from the table-named types used by the rest of the client and by the screens. The class therefore does not line up with the service contract, and screens cannot hand these forms' entities to the client. These operations should take and return the same table-named entity types as the contract, so the client builds and the screens can query, search and insert these schedules. Query, search and insert should keep their current behaviour.

Today this part of MibetoServiceClient forwards four SB_YBNSR_ZZSDXQYFZJG_MX1 operations and one ScreenSB_WHSYJSF_WHSYJSFDKDJBGB operation to base.Channel. Their signatures are typed as VatBranchDetailAEntity and CulturalUndertakingFeeDeductionChangeEntity. Each method passes its arguments straight through and returns whatever the channel returns, so these declared types must match what IMibetoService declares for the same operation. The class claims to implement IMibetoService, and most other operations in it use the table name plus "Entity" as the type, for example SB_WHSYJSF_WHSYJSFSBB. So I expect the contract to declare SB_YBNSR_ZZSDXQYFZJG_MX1Entity and SB_WHSYJSF_WHSYJSFDKDJBGBEntity for these operations. I will confirm that against the interface before I rely on it.

I think the cause is that these few methods were given descriptive names that the contract does not use. The same pattern probably exists in the other partial pieces of this class: DeclarationFormAEntity stands where SB_SDSNBA_YFXMKJKCYJKFFYQKGJBEntity belongs, and VatReturnDetailEntity where SB_YBNSR_ZZS_YGZSFFXCSMXBEntity belongs. A type mismatch in one partial file is enough to stop the class from satisfying the interface. So I am fixing all the partial files together. Some operations the screens call have no forwarder in any piece, and they need one as well.

The code allows two other approaches. I could keep the descriptive types and convert to the contract types inside each method. I could also rename the types in the contract to match the client. I am doing neither. Converting adds mapping code for entities that are only meant to pass through, and I would have to keep that code in step with the wire shape. Renaming the contract pushes the mismatch into the screens and every other caller, which already use the table-named convention. The simplest consistent fix is to type each forwarder with the same entity the channel uses.

The summary comment on QuerySB_YBNSR_ZZSDXQYFZJG_MX1ByGUID names the entity type and says the interface offers only query, search and insert, with no update or delete. I will update the type name in the comment and keep its meaning. This fix must not add update or delete for this schedule. In the WHSYJSFDKDJBGB group only the Screen method has the wrong type here. The query, insert, update or delete methods for that form may live in another piece of the class, and I need to check that they already use SB_WHSYJSF_WHSYJSFDKDJBGBEntity.

Other changes are needed too. I need to search the project for remaining references to VatBranchDetailAEntity and CulturalUndertakingFeeDeductionChangeEntity. Screens or helpers that build those types for these calls must switch to the table-named types. If nothing else uses the descriptive types, they can probably be removed, but I will not assume that before the search.

For testing, the main check is that the client compiles as an IMibetoService. A reflection test that compares every public method on MibetoServiceClient with the matching interface member, including return and parameter types, would catch this kind of drift in any partial file. A second test should use a fake channel and confirm that ScreenSB_YBNSR_ZZSDXQYFZJG_MX1, InsertSB_YBNSR_ZZSDXQYFZJG_MX1 and ScreenSB_WHSYJSF_WHSYJSFDKDJBGB pass through the same entity instance they receive and return the channel's result unchanged.